In the method that handles attachments for a winning bid, the attachment proxy is named `proxy1`, which sits right next to an existing `proxy` that is used for other lookups. Anyone reading the code can easily mix up the two, especially where a newly added attachment is looked up again right after. I'd like clearer naming here so each proxy's role is obvious. Behaviour must stay exactly the same.

Right now two blocks each create an `AttachProxy` in a local called `proxy1`. One is the block guarded by non-empty `oper`, `filename` and `zbfile`. The other is the block that runs when `zbFlag` equals `InterFaceDefine.ZBRepot.receZB`. Each block passes that local to `myBudgetData.AddAttachFromFilePat`. In the first block, the returned guid is then read back through a different object, `proxy.GetAttachByXID`. So `proxy` and `proxy1` are used within a few lines of each other, and the names say nothing about which does what. That is the readability trap. I'll rename `proxy1` to `attachProxy` in both blocks and update its uses in the `AddAttachFromFilePat` calls.

I'm not merging the two instances into one shared proxy, and I'm not changing which proxy `GetAttachByXID` goes through. Either of those would change behaviour, and this is meant to be a pure rename. Each `proxy1` is declared inside its own braced block, so the new name can't clash between them. I still need to check that no other local named `attachProxy` is already in scope in the enclosing method; a clash would be a compile error, not a silent change. `xmProxy` and `proxy` stay as they are. No test should need to change; building and running the existing bid-report paths for both the filename branch and the `receZB` branch is enough to confirm nothing moved.